On the stats screens, distances stored as zero show up as "00m" instead of "0m", and any value under ten gets a leading zero padded onto it. This happens on my own stats panel and on the friend comparison panel, for the player's figures and the friend's alike. A new player with no flights yet sees "00m" next to their total flight, which looks broken. Zero and small values should read naturally ("0m", "5m"). Larger numbers should still be grouped with a dot as the thousands separator, so 9000 keeps showing as "9.000m".

Every distance label on MyStats is built with ToString("0,0", el-GR culture) plus "m". In a custom numeric format each "0" is a digit placeholder that is always filled. Two of them mean the output never has fewer than two digits, so 0 renders "00" and 5 renders "05". The comment above the best-score line says a stored 0 prints "0m" because both digits are zero placeholders. That is exactly backwards: the two zero placeholders are what cause the "00m". The comma between them is what turns on group separators, and with el-GR the separator is a dot, which is why 12345 and 9000 come out right.

The smallest fix is "#,0". The "#" placeholder only prints a digit when one is there, the trailing "0" guarantees at least one digit, and the comma keeps grouping on. "N0" with the same culture would probably also work, but every call site already uses the custom-format style, so I'll stay with that and just change the placeholder. I'll also correct the comment so it says only the last digit is a zero placeholder. Grouping for large values and the explicit el-GR culture stay exactly as they are. A negative value would now print as "-5" rather than "-05", though these stats probably never go negative.

The same "0,0" pattern appears in FriendStats, both where it fills the player's own labels and where it fills the friend's labels from fetched values, so all eight of those calls change too. For the test, I'll leave totalFlight out of the seeded prefs so it reads as 0, then assert that LabelTotalFlight shows "0m". The existing "9.000m", "900m" and "300m" assertions stay and confirm that grouping and three-digit values are unchanged.